Online operations for viewing Titan info and exploration info are registered under broad or loosely named operation types (ViewTitan, Explore). These collide with other requests, such as starting an exploration, which also use Explore. Each request should be tracked under its own operation type named after the message it sends. Then starting and completing one request cannot be confused with another.

Right now the Titan button sends RequestTitanInfo but opens the operation as OperationType.ViewTitan, and handleOnTitanInfoEnded closes ViewTitan. The explore entry sends RequestExploreInfo under OperationType.Explore, and handleOnExploreInfoEnd closes Explore. The exploration panel also uses Explore for StartExplore. Probably OperationCore keys pending operations by type, so two in-flight requests sharing Explore could close each other early. The enum is also being reworked so that operation types mirror message names, such as RequestFormationForMission and MissionStart, so I'm aligning these calls with that. I'll use RequestTitanInfo and RequestExploreInfo.

Every DoOnlineOperation call must pair with a CompleteOnlineOperation using the identical new value. If one side is missed, an operation stays pending forever. The enum members I switch to must exist, and the old names they replace still need to be searched for elsewhere. A test should check that requesting Titan info and then receiving the end event leaves no pending operation and changes the stage to StageTag.Titan. The same check applies to explore info and StageTag.Explore. It should also check that an explore-info request and a StartExplore request can be pending at once without either completion clearing the other.